When a level is won while the character is standing on a wall instead of the floor, the end screen draws the score labels in the wrong place. The score should appear in the same position however the level ends, so the end screen always reads correctly.

This file builds the level-completed screen. It places fixed anchor objects such as Score Title, its shadow and Score Text, and the text tool draws the score at those points. The comment here says the tool projects them through the main camera, 3 units in front of it. That is the cause of the problem. The main camera probably follows and turns with the character, so after a landing on the left wall it has moved. Projecting the same anchors through it then lands the labels somewhere other than where a floor win puts them. Moving the anchors for each landing would only chase the camera.

The fix belongs in the text tool's OnGUI. It should use the camera under its own root, which is the end screen's camera, and fall back to Camera.main only when the root has none. This file's anchor positions stay as they are. Only its comment needs to change, so that it names the end screen's camera rather than the main camera and no longer claims the 3-unit offset. A test should win once on the floor and once after landing on the left wall. It should then check that the "Score:" label lines match exactly in both cases.